Several files in the StandardDomain model carry using directives for namespaces they no longer reference. One of them is the file that imports Velroren.Production.Common.Radix.Fx and StandardDomain.Calculations. The dead imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. I want them cleaned out with no change in behaviour.

In this file, no type from Velroren.Production.Common.Radix.Fx or from Velroren.Production.Engineering.Model.StandardDomain.Calculations appears to be used. That makes both directives dead weight. The plain Velroren.Production.Common.Radix import stays, because other code probably still uses it. The Trace alias to System.Diagnostics.Trace and the Logger and Services namespaces also stay. Removing an unused using only changes which names are in scope, so the emitted code should be identical. The one edge case is an extension method. If anything here calls an extension defined in Fx or Calculations, dropping the import breaks the build, so I need to check the body before deleting.

The same sweep covers the other StandardDomain files, such as the SystemPerformance writers and the Branches classes. I'm removing only directives there too. A clean build is the real test. It should show no new errors and fewer unused-using warnings, and the existing test suite should pass unchanged.